When a paragraph's text is changed through ChangeParagraphTextIQ in a document with footnotes, the footnote story can come out wrong. Some notes are rebuilt more than once, or the notes anchored in the paragraph get mixed up with other text. This happens when notes sit in different host paragraphs, for example one in the second paragraph and one in the last. After such a change, each footnote should appear exactly once, with its original id, its anchor paragraph index and its text. Footnotes must stay trustworthy after any edit.

Today the paragraph insert runs from textIQ.ParagraphIndexStart to textIQ.ParagraphIndexEnd no matter what the caller passed in. After ChangeParagraphTextIQ rebuilds the host text, it handles anchored paragraphs with a single insert. That insert starts at the smallest key in the anchor trap, and the existing comment says it "runs to the end of the text". So every paragraph from the first anchored one to the end gets rebuilt, including ones that are not in the trap. The host paragraph, passed in with a trap, can also run past itself for the same reason. I want the insert to behave differently when a trap is passed in. If a paragraph is passed in, only its own index is filled. If no paragraph is passed in, any index that is not a key of the trap is skipped. When no trap is passed, the insert stays as it is today.

I considered narrowing the range in the caller instead. That fails because the anchored paragraphs need not be contiguous, so one range cannot cover them, and looping one insert per note would lose the ordered id return. The abort check still comes first in the loop. I also need to correct the comment in ChangeParagraphTextIQ.

The test builds four main paragraphs with note 1 anchored in P1 and note 2 in P3, the last paragraph. It changes each of those paragraphs in turn. It then asserts that the footnotes, sorted by id with their anchor index and text, are unchanged.